Two private helpers in the weapon-vendor script have names that misdescribe what they do, and that makes the tick logic harder to follow. `Displayexit` actually shows the "Press ~INPUT_CONTEXT~ to purchase weapons." help prompt and briefly mutes the player's speech, so it has nothing to do with exiting. `TakeDrawSpriteCustom` draws one black background bar behind the menu. Both should have names that say what they do, and the comments that mention them should match. The helper that draws the bar also stores a texture-resolution lookup in a variable that is never used, and that should be cleaned up. The script's in-game behaviour must stay exactly the same.

The vendor logic in onTick calls Displayexit when the player stands within 1.7f of a vendor. Displayexit stops the ped speaking, sets speechdeadline to Game.GameTime + 2000 and begins a help-text command. Nothing in it closes or leaves anything. The comment at the top of onTick refers to speechdeadline as "set by Displayexit", so the wrong name also shows up in prose. TakeDrawSpriteCustom is called twice with the y values 0.15f and 0.25f to draw the two background bars, and its doc comment already calls it "one menu background bar". Inside it, the result of GET_TEXTURE_RESOLUTION goes into P8, and that variable is never read.

I'll rename Displayexit to Displayhelp, since the function mainly shows a help prompt and the native it wraps is BEGIN_TEXT_COMMAND_DISPLAY_HELP. I'll rename TakeDrawSpriteCustom to DrawMenuBar, which matches its doc comment. I considered a more detailed name such as DisplayHelpAndMuteSpeech. I'm not using it because the doc comment already describes the speech muting, and a short name fits the other helpers better. Both methods are private and the change touches only this file, so the call sites I need to update are the one Displayexit call, the two TakeDrawSpriteCustom calls, and the onTick comment. I'll still search the file for any other reference to the old names.

I'll remove the P8 variable, but I'll keep the GET_TEXTURE_RESOLUTION call itself and only discard its result. I'm not sure whether that native call matters for the texture dictionary or for timing, and keeping it leaves behaviour unchanged. Removing the call completely would be a separate change that I'd need to verify in game. The default parameters (0.85f, 0.97f) and the size and rotation values inside the method stay as they are.

This is a pure rename, so the thing to check is that nothing changes. The purchase prompt should still appear within 1.7 m of a vendor. Speech should still be muted for 2000 ms and then restored through speechdeadline. The two bars should still draw at 0.15 and 0.25 once the textures have streamed in. A successful build will show that no code still calls the old names, and a quick check in game will confirm the prompt and the bars still work.